After the cart leaves the track and then comes back on before the failure check, the camera does not return to the view the player had, and the game stops noticing when the cart leaves the track again. The recovered cart should get its old camera back and keep being watched for derailing.

Checktracknow saves Camfollow.Obj.Camview into Prevcam every time it runs, and the off-track branch saves it again just before forcing Camview to 5. When Checklevelfail rechecks the track three seconds later, the cart is already stopped and the camera is already at 5. So Prevcam is overwritten with 5, and whatever restores the view from Prevcam probably brings back 5. I will save Prevcam only while Engine.Obj.Isstop is false, at the top and inside the first-derail block. Isstop already marks the first transition, so I don't need a separate flag.

The second issue is in Checklevelfail. When the recheck finds the cart back on track, nothing restarts the periodic check, so a second derail goes unnoticed. I will add an else branch that calls InvokeRepeating("Checktracknow", 1, 1). I still need to confirm that the earlier polling really is cancelled on derail, because otherwise this would stack repeats. A test should put the cart back on track and expect Camview to be 0. It should then move the cart off and, after a second, expect Isstop to be true.